When no user ID or user name is stored in the registry, the explorer column wrapper currently prompts with the old credentials-only login dialog. First-run users should instead get the full configuration dialog at both of these prompt points, so they can set everything up in one step.

In two places, ExplorerColWrapper opens the registry key at GetRegistryPath() and checks whether both "userID" and "userName" are empty. If they are, it logs a trace line, creates a frmCredentials and calls ShowDialog. Anything other than DialogResult.OK is treated as a cancel. The problem is that frmCredentials only gathers login details. A first-run user probably needs the wider set of settings that the configuration form holds, so the right first dialog is frmConfiguration. The smallest fix is to construct frmConfiguration at both sites and leave the surrounding flow unchanged. I'll keep the cancel path as it is, which means frmConfiguration must return DialogResult.OK when saved and something else when closed. I still need to check that. I also need to confirm that it writes userID or userName to the same registry path, or the prompt will keep coming back.

The trace strings still say "frmCredentials". I'll leave them for now, though that wording is misleading in the log. The two blocks are duplicates, so both must change together. A test should start from a registry with both values empty and assert that the configuration form appears. It should also cover both outcomes: cancel takes the cancelled branch, and saving leaves a non-empty userID or userName so later calls skip the prompt.